The generated rule pages write a "Comment" line for each rule. That line is a single-quoted, JSON-style array of the rule's metadata: end and start dates, action class, asset, description, frequency, and so on. Today any value that contains a double quote, a backslash or an apostrophe corrupts the line. The JSON becomes malformed, or the single-quoted wrapper ends early, so whatever reads these pages fails or gets the wrong values. Every metadata value should come through exactly as stored, whatever characters it holds, and the surrounding format should stay the same.

In the loop over the rule rows, `Comment` is built by concatenating literal JSON fragments with raw values from `dt.Rows[i].ItemArray`. It uses indexes 3 and 4 for the override dates, 1 for the action class, and 5 through 12 for the rest. The whole thing is wrapped in single quotes and appended to `page_Content` after "    - Comment: ". The only processing any value gets is on the description at index 6, which has `Environment.NewLine` replaced with a space. Every other value goes in verbatim.

That is the cause. There are two layers of quoting: JSON double-quoted strings inside an outer single-quoted scalar. Nothing escapes either layer. A description like `Pay "monthly"` ends the JSON string early. A backslash starts an escape sequence the consumer never intended. An apostrophe, as in `client's`, closes the outer single-quoted wrapper partway through the line. Free-text columns such as the description and the user-facing event are the likeliest to contain these characters, but names and aliases could too, so I want to treat every field the same way.

I'll add one small private static helper and run every value through it. It applies both layers of escaping. For the JSON layer, backslashes are doubled and double quotes become backslash-quote. For the outer wrapper, single quotes are doubled, which is the usual convention in single-quoted scalars. Order matters. Backslashes have to be doubled first, or the backslashes added in front of double quotes would be doubled again. Doubling single quotes last does not touch the JSON layer, because it neither adds nor removes backslashes. The existing newline flattening on the description stays, and it runs before escaping, so its output is escaped like everything else.

A different approach is to build an object and hand it to a JSON serializer. I'm not taking that route here. The serializer's escaping and output might not match the hand-built format exactly, and consumers may depend on the exact key names, their order and the one-line shape. A serializer would also do nothing about the outer single-quote layer. Keeping the concatenation and adding escaping leaves the output unchanged for every value that has no special characters, which should be most of the existing data. A null cell comes through `ToString()` as an empty string, which the helper passes through unchanged.

A test should feed a row whose fields contain a double quote, a backslash, an apostrophe, and a mix such as a backslash directly before a quote. It should check that the generated comment line can be unwrapped as a single-quoted scalar and then parsed as JSON, and that the result gives back the original values exactly. A second case should confirm that a row with plain values produces the same line it does today. A third should confirm that a description with an `Environment.NewLine` still comes out with a space in its place.